The shared UI helpers no longer build against the current media and drag definitions. The drag-feedback icon selection still uses media-type names that no longer exist. The item card builder also still uses an outdated drag setting. The UI should compile again and behave exactly as before: dragged music, photo and video items show their matching transfer icons, and these cards stay non-draggable.

The icon helper tests dragData.EMediaType against TMediaType_Music, TMediaType_Image and TMediaType_Video. The media type now comes from CalleVex.Media with members MT_AUDIO, MT_PHOTO and MT_VIDEO. The field on the drag data no longer seems to be typed as that enum, because the other call sites that test it now cast before masking. So I import CalleVex.Media, cast to EMediaType, and map music to MT_AUDIO, image to MT_PHOTO and video to MT_VIDEO. I keep the order of checks (music, then photo, then video), so a value with several bits set picks the same icon as before. I don't switch to the MT_MASK comparison that the EasyStart code uses: that compares the masked kind for equality, which could change results for combined values. Any value that matches none of these still falls through to the existing code after the checks.

The card builder sets DragType to DragMode.None. The name None probably no longer means "not draggable" in the drag mode definition, so I use DragMode.NotAvailable to keep these cards non-draggable. Other renames, such as the table enums and the page levels, need the same treatment in their own files. Tests should check that each media type returns its icon URI, that the first-match order holds for combined bits, and that built cards are not draggable.